In the handler that appends more entries to the table, the main window handle is held in a local named `hdl`. That abbreviation is cryptic and makes the progress-dialog call harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

When the button's Tag holds the list of table entries, the handler asks `MainController.Instance.PlattformManager` for the main window handle. It stores it in `hdl` and passes it as the last argument to `ShowProgressDialog`. That call runs `extendTable` on the UI thread and shows an `MBAlertDialog` with the RefreshFailed text if an exception occurs. Nothing about this flow is wrong. The only problem is that `hdl` says nothing about what it holds, and a reader has to look back to the assignment to learn it is the main window handle.

I'll rename the local to `mainWindowHandle`. That mirrors the name of `GetMainWindowHandle()` and makes the final argument of `ShowProgressDialog` self-explanatory. I'll keep the local rather than inlining the call, because the argument list is already long and the named variable keeps it readable. The local is used only for the assignment and that one argument, so no other code changes. There is no behaviour to test beyond checking that it still compiles.